In InputManager.Awake, the local that holds the newly created "InputDisabler" object is named `gameObject`. That hides the component's inherited `gameObject` property and makes the method confusing to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Awake creates a child GameObject called "InputDisabler" and parents it under base.transform. It places the child at z -10 and adds a BoxCollider2D, which it stores in _inputDisabler. It then sizes that collider to 1000 by 1000 and leaves it disabled. The trouble is the local variable's name. Calling it `gameObject` shadows MonoBehaviour's own `gameObject` property. Anyone reading or later editing this method could easily mistake which object is meant, for example by reaching for the manager's GameObject and getting the disabler instead.

I am renaming the local to `disablerObject`. The other option would be to qualify the property with `this.` wherever it is meant, but that leaves the trap in place, and a plain rename is the least invasive fix. No logic changes. The name, parent, position, collider size and disabled state all stay identical. Nothing outside Awake refers to the local, so no other code needs updating. I am doing a similar cleanup in ScoreMultiplier. A test only needs to confirm that after Awake a disabled 1000×1000 BoxCollider2D exists on a child named "InputDisabler" at z -10.